The coded functional signature factory does not build: it checks two developer switches, simulate DLT version 4 and inject template failures, through a settings kind that the development settings don't provide. Both switches should exist as real developer settings the factory can read, so developers can use them again.

Today the factory asks FailsafeDevSetting.IsDeveloperSettingActive about DevelopmentSettingsSettingKind.SimulateDltVersion4 when it creates the CodedFSignatureDetermination. It asks about DevelopmentSettingsSettingKind.InjectTemplateFailures when deciding whether to return a FailureInjectionLibElementGuidExtractor. That kind probably doesn't exist. The development settings enumeration in Siemens.Welrator.Safety.Interface has no members for these two switches. Rather than inventing a separate kind type, I add SimulateDltVersion4 and InjectTemplateFailures to that enumeration. They take the next free values after s_SkipEnforcedConsistencyByChecksumCheck, 19195631726 and 19195631727, so they can't collide with existing members. Then I point both call sites at DevelopmentSettings.

The read-once behaviour stays as it is. The DLT flag is captured when the determination is created. The template-failure switch only matters if it is active before the first GetIdentWrapperFactory call, because that factory is cached. A test should pin down three things. With InjectTemplateFailures active beforehand, the failure-injecting extractor is used. Otherwise the normal extractor is used. The SimulateDltVersion4 state reaches the determination.